There is no test coverage for the case where the configured local model server cannot be reached. In that case we need to be sure that discovery returns an empty list, that resolution skips the local model with a clear reason, and that one-shot calls fail as "unavailable" instead of crashing or hanging.

The fixture's Services method always points the local provider configuration at the running test server's "v1/" endpoint. That makes the unreachable-server case impossible to exercise. I'll add an overload that takes the local Uri explicitly. The existing signature will forward to it with the live server address, so current tests behave as before. To get an address that nothing answers on, I'll start a ModelServerHost, capture its base address plus "v1/", and dispose it. That uses a real, previously valid address rather than a made-up one. A closed port should probably fail fast rather than time out, but I still need to confirm that.

The test should pin down three things. ILocalModelDiscovery.ListAsync returns empty rather than throwing. Resolving a chain of just Chat.Local yields exactly one skip whose message is "No local model server answered.", which is distinct from the "does not list" message. ChatClientOneShot.RunAsync throws AgentOneShotException with Failure set to Unavailable. If the production code doesn't already map connection failures this way, it will need adjusting.